The project node class carries internal raise helpers for several events (address, comment, device name and icon) that nothing appears to use. The events themselves are part of the IQuaneVelProjectNode contract and have to stay subscribable. The dead helpers add noise to an already long, repetitive class and suggest that these notifications get fired when they probably never do. I'd like the class trimmed so that only code that actually runs remains, with the explicit event interface implementations left as they are.

Each event in this class follows the same pattern. A private backing delegate such as m_AddressEvent or m_evCommentEvent sits behind an explicit IQuaneVelProjectNode event, and its add and remove accessors take a lock on m_EventLockObject. Some events also get an internal On...Event method that invokes the delegate with a new QuaneVelEventBaseArgs. For OnAddressEvent, OnCommentEvent, OnDeviceNameEvent and OnIconEvent I expect no callers, so those four methods are dead code that makes the class look like it raises events it doesn't.

I'm going to delete only those four raise methods. The backing fields and the explicit add and remove accessors stay, because removing them would break the interface contract and any subscribers that attach through it. I'm not going to remove the interface events themselves either. That would reach into other implementers and consumers, which is a bigger change than this cleanup needs. The other events' raise helpers, for example those for ForceLoadEvent and LoadedEvent, stay as they are.

Before deleting anything I have to search the whole solution for each of the four method names, including any reflection or string-based lookups, and confirm none remain. If one turns out to be called somewhere, that call site has to be handled first. Since the methods are internal, a friend assembly exposed through InternalsVisibleTo could also be using them, so I need to check that too. The backing fields will then only be read and written by the accessors, which may produce a compiler warning I should expect and accept. No new test logic is needed. The build passing, plus existing tests that subscribe to and unsubscribe from these events through the interface, shows that the contract still holds.